The document queries in this DAO (pending balances, documents by date range, and the similar filter further down) build raw conditions such as balance greater than a limit, excluded document types, emission-date limits, "cae IS NOT NULL" and "es_nota_debito=0". These conditions do not reach the SQL as written, so the filters go wrong and listings and reports show the wrong documents. The date-range query also sends its general sort fields as an ORDER BY, but those fields hold display titles and the query comes out broken. Every raw condition should apply exactly as written, and the date-range query should run without that sort.

Each method here builds a filtro dictionary for DAODB.ArmarQuery. Ordinary entries map a column to a value. The raw conditions use the whole condition as the key and an empty string as the value: saldo_pendiente greater than mayor_que, one tipo_documento<> key per omitted type, the fecha_emision limits, cae IS NOT NULL and es_nota_debito=0. The comment on the saldo_pendiente entry says the value "stays empty", so whoever wrote it expected an empty value to mean "use the key as is". ArmarQuery probably does not read it that way. It most likely treats "" as a real value and turns the key into a column comparison against an empty string, or it quietly skips the entry. Either way the condition never reaches the WHERE clause as written.

The builder seems to have a dedicated marker for this case, ParametrosDB.InsertarValores. Other DAOs are moving to it now, for example "id > " + id paired with that marker in place of a bare "id >" key. So the fix is to give every raw-condition entry that marker as its value. I will keep the keys exactly as they are. Rewriting them as column and value pairs is the other obvious route, but it cannot express "<>", ">", IS NOT NULL or the combined date range through a plain equality map. Adding a special case for "" inside ArmarQuery would also work, but it would change the behaviour of every caller that may rely on empty values today. I also update the comment on the saldo_pendiente entry so it describes the new convention and not the empty value.

The date-range query has a separate problem. It passes DocumentoDAO.campos_order_by_general as the ORDER BY argument. That dictionary holds display titles, not ASC or DESC, so the clause it produces is invalid or at least meaningless. I will pass null and update the comment to say why. The result then comes back without an explicit order. Callers that display it probably sort it themselves, but that still needs a look. The extra sQuery flags stay as they are.

Some behaviour should stay exactly as it is. mayor_que is still formatted with "0.00" and the invariant culture, so the decimal separator is always a dot. The comparison stays strict, so a limit of zero still leaves out fully paid documents. A type listed twice in Omitidos still produces one key. In the fecha_hasta block, both branches write the same key, and they still do, so I change both. The combined ">= ... AND <= ..." range stays a single entry. Both limits remain midnight, so a document stamped later on FHasta is still excluded. I am not changing that here.

Every place in this file that sets a raw condition to "" has to change: the pending query, the date-range query and the filter method with omitidos and unicamente_autorizados near the end. Entries that map a real column to a real value, such as id_sucursal, keep their values. I should also check for any other "" assignments in the file that are outside these spots.

A test should capture the SQL that ArmarQuery produces for each method. The pending query with 1234.5 must contain saldo_pendiente>1234.50, and it must do so under a comma-decimal culture too. Each omitted type must appear once as tipo_documento<>N. The date condition must appear verbatim. When the flags are set, cae IS NOT NULL and es_nota_debito=0 must appear, and none of these conditions may be compared against ''. The date-range SQL must also contain no ORDER BY clause.